The managed engine bridge cannot do the basic things a front end needs. There is no way to start the engine with the main window and start-up options, to tune a channel or a raw transponder through a DiSEqC item, to stop playback, or to read the engine's About information. Programme-line (EPG) show and hide notifications do not reach managed code either. Two existing wrappers, the popup-menu call and the WM_USER message sender, pass arguments the native signatures do not accept. The front end needs all of this working so that it can drive playback and show the programme line.

The Engine class today holds the event delegates, the action-list accessor, Stop, the menu and window helpers, and SendWmUser. It has no start-up entry point, and no call for tuning or the About query. Two existing calls are wrong. ShowMenu passes `0L` as the last TrackPopupMenu argument, but that parameter is a rectangle pointer, so `null` is the correct value. SendWmUser hands `wParam.ToPointer()` and `lParam.ToPointer()` to Engine_SendModuleMessage, which probably takes unsigned 64-bit integers. I will convert with `(ulong)ToInt64()` instead, and the result still comes back as an IntPtr.

Start has two jobs before it calls into the engine. It records the main window handle in m_MainWindow, because IsEngineWindowsShow stops its walk at that window. It also builds the sync controller that decides which thread cross-thread events run on. I will base the controller on the main window's Control and forward its calls to BeginInvoke and Invoke, which puts events on the UI thread without any extra threading code. I will keep this as a private nested class that implements ISyncController, since nothing outside needs it. The managed bools in CStartParams become bytes in TStartParams, and the HWND is passed as a raw pointer, because that is the native struct layout.

For SetChannel, SetTransponder and About, the engine reads or fills managed objects during the call. The pattern already used elsewhere in this work fits: wrap each object in a GCHandle through EngineFormat.Alloc, pass the handle in the struct, and release it with EngineFormat.Free once the call returns. I prefer this to marshalling every field into native structs, because the channel and DiSEqC objects are large and the engine already knows how to read them back through the handle. SetChannel first runs SetChannelParamsConstruct so the native struct starts in a defined state. The transponder is different because it is copied into engine format. Its URL and channel-name strings are pinned with `fixed` for the whole call, the same way the scanner's ScanTrasponder pins them.

The edge cases mostly come from nulls. SetChannel(null, null) means "stop". Alloc returns IntPtr.Zero for null and Free skips zero, so that path needs no special handling. The new OnEpgLineUpdate delegate marshals both bools as U1 so they match the native one-byte bool. Whatever raises the event on the native side still needs a look to confirm that its signature agrees. The doc comment points callers to Modules.Epg_GetLine for the text, because the event carries only the show/hide and current/other flags.

Other pieces have to exist alongside this work. That means the EngineFormat helper with Alloc, Free and CopyString, ToEngineFormat on the ID types and CTransponderInfo, and the scanner and AV wrappers that use the same handle pattern. The Module1 exports Engine_Start, Engine_SetChannel, Engine_SetTransponder and Engine_About must match the struct layouts I fill in, so I need to check them against the native headers.

A test should cover several things. SetChannel(null, null) and About() must leave no GCHandles outstanding. Start must set m_MainWindow to the form's handle and deliver events on the form's thread. SendWmUser must pass large and negative IntPtr values through to the native call without changing them. ShowMenu must still raise and lower m_ShowWindowCounter around the menu call.